The invoice-loading guard in this billing form checks a phase value that does not match the form status the sibling billing loaders use. Loads should run only while the invoice form is in its Add state, as elsewhere. The travel-fee and order background steps should also work on a fixed copy of the order ids, not a live source.

Today `LoadInvoiceClientPatientsIdsAsync` returns early unless `formStatus` equals `Phase.Idle`. The insurance and reprocess loaders gate on `FormStatus.Ready`, and in this same change they move to `InvoiceFormStatus.Add`. I am aligning this guard to that same value so all invoice loaders agree on when the form accepts work. The comment above the guard still says "Idle" and needs rewording. The two background steps call `Task.Run` with lambdas that capture `OrderIds` and `TravelFees` directly, so the worker enumerates whatever `OrderIds` is at that moment. I am replacing each lambda with a small state object that takes `OrderIds.ToList()` up front and passes its method to `Task.Run`. That gives the worker a snapshot taken on the UI thread, the same reasoning behind materializing invoice ids once.

The empty-ids early return stays in front of the second task. The order-id step now calls a `GetOrderIds` method where it used to call `ProcessOrderConcurrency`, so I still need to check that this method does the same work. Tests should check that nothing loads when the status is anything other than Add, and that the workers get a copied list that later changes to the source cannot touch.